The start menu camera script does not compile. Its frame callbacks for the company logo, the blackout, the game title and the intro finish are registered as enter-frame event listeners, but they take no event argument. The startup menu sequence should build and play through again.

Several parameterless public methods are passed to addEventListener or removeEventListener with P.CEvent.ENTER_FRAME. This is visible for titlefullframe and introfinish, and probably holds for companyremove and blackoutremove as well. The listener delegate probably expects a method that takes a P.CEvent, so these method groups do not convert and compilation fails. These methods may also be called directly elsewhere, for example from a button or other script code, so I don't want to change their signatures.

My plan is to add a private overload of each that takes a P.CEvent and simply calls the existing parameterless version. Method-group resolution then picks the overload that matches the delegate. Existing direct calls keep working, and the frame checks against totalFrames stay as they are. I still need to look at which listener registrations elsewhere in the file depend on these names. To test, confirm the script compiles, that the company and blackout clips get removed near their end, that the main menu arranges once and its listener is removed, and that level 1 loads after the intro.